The status bar progress bar in the main window never follows the view model, because its data binding is switched off. It should track the bound view-model property the way the window's other bound controls do, so users can see when work is running.

Right now `statusBarProgressBar` is set up with right alignment, a fixed size and Marquee style, but its one binding to `viewModelBindingSource` is commented out. The note beside it says the bar's own property name could not be resolved on the control, so the binding would throw. `DataBindings.Add` checks the control-side property as soon as it is called, probably with an ArgumentException. That check happens inside InitializeComponent, so one bad binding stops the whole form from being built. Restoring it only works if the name now resolves on the bar's actual type. I still need to confirm that against the item type behind "flatStatusBarProgressBarProgress" and whatever the other changed files provide.

I could instead update the bar by hand from a PropertyChanged handler. But the binding keeps this control on the same binding source as the rest of the form. It is one-way (DataSourceUpdateMode.Never) with formatting enabled, so the bar can never write back to the view model. A test should build the form with a view model and confirm no exception is thrown. It should then change the bound view-model property and check that the bar follows it.